The output-current traces on the 5072 panel's graph lag the readings. The output currents live in the debug registers, which are only read when the panel refreshes its text fields, and that happens after the graph has already been drawn. So each tick plots the previous tick's output values, and the very first points plot whatever DebugInfo held before any read. The graph and the displayed values should reflect the same, current read each tick, without reading the debug registers twice.

Right now Pnl_5072_Set_Elements calls D5072Info.DebugInfo.ReadFromSerial() into a local and uses the result to decide whether to refresh the alarm colours, virtual currents, error counters and raw head values. GraphCreation builds its sample array from the measure texts for the two channels and, probably, from DebugInfo for the two outputs. Per the tick order GraphCreation runs before Set_Elements, so the output points it plots come from the previous tick's debug read, one step behind the rest.

I move the single ReadFromSerial call to the top of GraphCreation, right after the lazy GraphInizialization, and keep its result in a private field, DebugRead, that Set_Elements checks instead of the local. Calling ReadFromSerial in both places would cost a second serial round trip on the UI thread, where each read may wait up to the reply time-out, and the two reads could disagree. One read per tick, shared between the two routines, keeps graph and fields consistent. I update the summary of Set_Elements to say that GraphCreation does the read.

The catch is the coupling: Set_Elements now relies on GraphCreation having run first in the same tick. If a caller reaches Set_Elements without GraphCreation, the flag is either stale from the last tick or False by default, and the debug fields would show old data or not refresh. I still need to check every caller of Set_Elements for this. A test should confirm that a single tick reads the debug registers once and that the plotted output values equal the ones Set_Elements shows for that tick. It should also confirm that a failed read leaves the debug fields untouched.